Clicking the ruler to set an alignment bar always lands on the tick to the left of the cursor, even when the next tick is closer. The ruler should snap to the nearer tick, forget a pressed button when the mouse leaves, and release its drawing resources.

The snapping code computes firstOffset as (X - 50) modulo widthDivision / 2, so the offset is always below half a division. It then compares that offset against the whole widthDivision, a test that can never fail. As a result it always snaps left. The right threshold is half the tick spacing, widthDivision / 4, so that clicks past the midpoint round up to the following tick. A test should move to and press at X 202 and expect StationaryAlignmentX to be 204.

The handler that clears mouseOverX and mouseDownX probably runs on mouse leave. It leaves mouseButton set, so a stale button state may carry into the next hover. I'll reset it to MouseButtons.None there. Separately, the ruler creates pens, a brush and a Font but never frees them. I'll override Dispose(bool) to dispose them when disposing is true, then call the base.